The component that links a license group to a contractor license type checks and produces result codes as bare numbers. It tests GetChild's first result against 30, reports a non-effective child with 2029, and returns 28011 as a warning whenever a field gets a value of the wrong type. A reader cannot tell what these numbers mean without searching the core library, and the same numbers are repeated across many components in the Use area. Each one should be written with the core library's existing symbolic code, and the values callers see must stay exactly the same.

Right now this component compares numbers in three places. When it resolves the ContractorLicenseType and LicenseGroup children through GetChild, it checks whether oResult[0].Code equals 30. If so, it pushes this record's LICTYPE or APUSELICGRPKEY into the child's Code or LicenseGroupKey. Otherwise, when a child exists, it copies the child's value back into the record. During validation, a dirty key whose child is loaded but not effective adds an error Result with code 2029. In the field setter switch, every column rejects a value it cannot convert with a warning Result of code 28011. That covers ADDBY, ADDDTTM, APUSELICGRPKEY, APUSELICGRPTYPEKEY, GROUPNO, LICTYPE, MODBY and MODDTTM.

Nothing about this logic is wrong. The problem is that 30, 2029 and 28011 carry meaning only by convention. Sibling components need comments like "result code 30 from GetChild means the child was just created" so readers can follow the branch. The core library already names these codes: ResultCode.SuccessSetObject, ReturnCode.ComponentNotEffective and ResultCode.Component_ErrorInvalidValue. So I want each comparison and each constructed Result to use those names.

The Result constructor takes an int, and Code is compared as an int, so I cast each enum member with (int) at the point of use. I could add file-local constants instead, but that only moves the magic numbers and repeats them in every component. Changing Result or GetChild to accept the enums directly would reach well beyond this set of components. This file writes types fully qualified, for example Welririx.Core.Result and Welririx.Core.ResultSeverity, so I spell out Welririx.Core.ResultCode and Welririx.Core.ReturnCode the same way rather than adding a using directive. The other component files use the short forms, which matches their own style.

The main risk is that a named member does not hold the literal it replaces. I still need to confirm that SuccessSetObject is 30, ComponentNotEffective is 2029 and Component_ErrorInvalidValue is 28011. It also matters that the not-effective code lives in ReturnCode while the other two live in ResultCode. Picking the wrong enum would compile and quietly change a code. The invalid-record codes 4203004 and 4203001 stay literal here, since I am only replacing values whose names are already settled. Severities stay as they are: Error for not-effective here, and Warning for invalid values.

The same replacement has to happen across the other Use components that repeat these checks, including the required-license, inspection-detail-log and constraint components. In the constraint component the not-effective result stays Critical. I only swap the number there, not the severity. Existing comments that explain code 30 can probably stay, since they still describe the behavior.

A test should pin down that nothing observable shifts. If GetChild reports the set-object code, the child receives this record's LICTYPE or APUSELICGRPKEY. For any other code with a non-null child, the value is copied back into the record. A dirty, loaded, non-effective ContractorLicenseType or LicenseGroup yields an error whose Code is 2029. Assigning an unconvertible value to any of the listed fields returns a warning whose Code is 28011. A small assertion that the three enum members equal 30, 2029 and 28011 would catch a renumbering in the core library early.